The key-spawning code in KeyManager uses local names like _1Key, _2Key and _3Key for the randomly chosen spot index. They read as if they hold a key object, not a position index, and they sit right next to the actual key GameObjects and the _1keyPos lists. This makes the spawn method hard to follow and easy to misuse. Rename these locals so it is obvious they are indices into the position lists. Spawning behaviour must not change.

Right now the spawn method picks a random index per key with the integer Random.Range over each position list's Count. It logs the first index, instantiates each prefab at the chosen spot's position, and parents the key to that spot. The index locals are called _1Key, _2Key and _3Key. Next to key1, key2, key3 and _1keyPos, they look like keys rather than positions, and the leading underscore-digit form is unclear. I want names that say what they are: key1PosIndex, key2PosIndex and key3PosIndex. Each one pairs with its GameObject and is clearly an index.

This is a pure local rename, so every use within the method has to switch together. That covers the Debug.Log, the Instantiate position lookups and the SetParent calls. I'm not renaming the serialized lists like _1keyPos. Changing a serialized field name would probably lose the assignments already made in the Inspector unless I add FormerlySerializedAs, and that is a bigger change than this needs. The existing comment about Random.Range excluding the max, and an empty list throwing, still holds. The behaviour is untouched: an empty list still throws. A test only needs to confirm that each key still spawns at one of its own spots and is parented to that spot.